The electric oven has fallen behind the reworked electricity and conversion code. The consumer, the switch, the conversion recipes and the process status now work in new ways, and the oven still uses the old ones. Three things break as a result. The oven no longer follows its power consumer turning on and off. It cannot pick recipes that belong to more than one type. Nothing outside it learns when it starts or stops working. The oven needs to build again, run on power the way other devices do, and tell its views when its progress state changes.

The oven wires itself up in InitMainData. It registers its consumer with the switch, loads its recipes, and hooks ConsumerStateChanged onto ElectricConsumerComponent.OnStateChanged. On teardown it removes that handler. ChangeSwitchState calls ElectricSwitchComponent.Switch(state, true). GetOvenRecipes compares a single recipe Type against Oven or Campfire. The conversion loop reads and writes _processStatus.ItemProcessing directly. All of these are the old shapes. The consumer now sends its state through a ModelViewEventLink. The switch takes a DeviceActivityState. Recipes carry a Types collection. The process status exposes MainItemProcessing and SetConversionRecipe. The oven has to move to all of these at once.

For power, I have the oven implement IModelViewSubscriber and subscribe to the consumer's link in InitMainData. It unsubscribes in the same place that used to remove the event handler, and that code keeps its null check on ElectricConsumerComponent. OnNewMessage reacts only to "consumer_state_changed" and ignores every other type. It casts the body to DeviceWorkState and passes true to ConsumerStateChanged only when the state is Working. Any other work state counts as off, which I think is the right reading for an oven. The cast assumes the consumer always sends a DeviceWorkState with that message. A null or different body would throw, so I still need to confirm what the consumer actually publishes.

The oven should also publish its own state, because a panel or other view may want to follow it without polling. It gets its own ModelViewEventLink, created in InitMainData and returned by GetModelViewEventLink. Wherever the oven sets _processStatus.OnProgress, it now publishes "on_progress_changed" with the new value. The link only exists after InitMainData runs. Any caller that asks for it before initialization gets null, and callers should subscribe only after init. I am keeping ChangeButtonColor where it is. The published event adds to it and does not replace it.

For conversion, picking a recipe now calls _processStatus.SetConversionRecipe(recipe) instead of assigning a result item. FinalizeItem still builds the result from MainItemProcessing.Names[0]. It then clears the recipe with the no-argument SetConversionRecipe(), in place of the old reset to ItemBaseNull. Every check against ItemBaseNull now reads MainItemProcessing: in SkipIteration, in the update step and in ProcessSourceItem. The logic stays the same. This relies on SetConversionRecipe() leaving MainItemProcessing equal to ItemBase.ItemBaseNull, and that needs a check. GetOvenRecipes now takes any recipe whose Types contains Oven or Campfire. A recipe carrying both types is still added only once, because the loop visits each recipe a single time.

ChangeSwitchState maps true to DeviceActivityState.OnState and false to OffState. The old call passed a second argument of true, and what that flag did is unclear. I need to look at whether SetActivityState fires consumer notifications, and whether that could call back into the oven while it is switching. If it does, it would land in ConsumerStateChanged, which sets the same state again, so it should settle. In SetModel I shorten the ConversionSaveModelComponent reference, which is cosmetic. The new using directives bring in the event link and the control-unit types.

A test should cover four things. Setting the switch on and off should make the oven's progress follow the consumer's work state. Each change should publish "on_progress_changed" with the matching value. A recipe whose Types holds both Oven and Campfire should be picked up. Finishing an item should place the main result and leave the oven ready to start the next recipe. A skip with enough money should still finish the current item.